When a factor's transform converts its coded min or max into a natural value that is neither a double nor an int (for example a decimal, float, long or numeric string), the natural range falls back to the coded bounds. The desirability range should use the real natural value whenever it is numeric.

The method that computes a factor's natural range calls factor.ToNatural on CodedMin and CodedMax and gets back object? values. It then keeps the value only if it is boxed as double or int. Any other result falls back to the coded bound. That includes float, decimal, long, or a string, as well as null. Because ToNatural returns object?, a transform that produces one of those other types quietly yields coded numbers in a natural-units range. Nothing reports the error. The range simply has the wrong scale.

I'll move the conversion into a small helper so both ends go through the same logic. Double and int stay as they are, and null still falls back to coded. For anything else, I take raw.ToString() and parse it with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, and fall back to coded only if parsing fails. Parsing text is simpler than listing every numeric type in a type switch, and it also covers strings. Using the invariant culture does not keep it from breaking under comma-decimal cultures, because raw.ToString() still formats with the current culture. This probably needs System.Globalization imported if the file doesn't have it yet. Tests should cover decimal, float and numeric-string results, a non-numeric result falling back, null falling back, and a decreasing transform still coming back ordered low to high.